The guideline queue follows the order of rows in the data file. The shipped file lists the final guideline first, so players get guidance in the wrong sequence. The queue should always start from the earliest guideline and go up by guideline id.

GetElementToQueue on guideLineData probably walks its elements in the order they were read and enqueues each uncleared one. That only works if the file lists guidelines in ascending order. Our data holds the last guideline first, so guideline 2 would be dequeued before guideline 1. I want to order the uncleared elements by guideID before queueing them. Simply reversing the load order would only fit this one file's layout. It would break again as soon as the rows are arranged differently.

The filtering of cleared entries and the localized text lookup should stay as they are. I'll check whether anything else reads the element list and assumes file order. In the test, I'll write guideline 2 before guideline 1. I'll assert that the queue's ids come out as 1 then 2, not just that there are two. The first dequeued element should still carry full line alpha and the "go" description.